The dimension buttons take their axis labels from the active view type. Today they test TipoVista.ISOMETRICO and TipoVista.PLANTA, which no longer match the view-type names used elsewhere in the project. As a result the labels cannot follow the real view. The buttons should read the current view types so a plan view still shows "↔X"/"↕Y" and the 3D view shows Y horizontally.

The icon update picks two letters. The horizontal dimension button shows "Y" when the view is isometric and "X" otherwise. The vertical one shows "Y" in plan view and "Z" otherwise. The comment above describes this intent, and the icons are set with SetDimensionIcon. The problem is that the comparisons use TipoVista.ISOMETRICO and TipoVista.PLANTA. The rest of the project is moving to the axis-based names XY, XZ, YZ and D3: the viewport code sets D3, the panes use XY/XZ/YZ, and the import check ranges from YZ to D3. Those old members probably do not exist in the enum anymore.

I keep the same logic and only map the names. Isometric becomes D3 and plan becomes XY. So XZ and YZ sections still show "X" and "Z", XY shows "X" and "Y", and D3 shows "Y" and "Z". When there is no view, hasView is false and the labels fall back to "X" and "Y", as before. A test should check each of the four view types, plus the no-view case.